In the flow tests, the private helper that lists every sprite's element name under a node sits between two test methods, far from the other helper that collects texts near the top of the class, and it has no doc comment. I want the test helpers grouped together and documented so the file reads cleanly, with no change to what any test checks.

The FlowTests class already has a small static helper near the top that gathers texts, followed by the [Fact] methods. The Elements helper, which walks a node tree recursively and collects the element name of each FSprite that has an element, is tucked below one of the map tests that uses it through Assert.Contains. Someone reading the class meets it mid-way through the tests, and unlike its neighbour it carries no summary comment. The logic is fine; only its placement and documentation are the issue.

I'll move Elements up so it sits directly after the texts helper, before the first [Fact], and give it a one-line summary saying it returns every sprite's element name under root. The body stays exactly as it is: same ChildCount loop, same null checks on the sprite and its Element, same recursion into every child, whether or not that child is a sprite. Since C# does not depend on the order of members within a class, the move does not affect its callers. No new test is needed. The existing tests, including the one checking that Map004 shows MapLevelButtonCurrent.png, should still pass unchanged.